When I bind a GameObject to a timeline track that it is already bound to, the bind code destroys that same object before binding it again, so rebinding deletes what I wanted attached. A repeated bind of the same object should keep it alive and bound.

In both binding paths the code asks FetchAttachOfTrack for whatever is already attached to the track's source TrackAsset. If anything comes back, it calls DestroyImmediate on that object's GameObject before binding the new one. The comment says outright that the old object is destroyed and not reused. The trouble is that the lookup can return the very gameObject we are about to bind. In that case we destroy the object and then bind a dead reference.

The fix is to skip the destroy when the fetched object is the incoming gameObject, and to do it in both places, since both share the same remove-then-bind pattern. Comparing with the Unity == operator should be enough here. I also need to update the comment. Destroying a genuinely different previous object keeps working as before. I'm leaving the comparison as it is rather than reworking how attachments are tracked. It is probably worth checking whether FetchAttachOfTrack can return a component instead of a GameObject, because then the comparison would need to use .gameObject. A test should bind object A twice and assert A still exists and is bound. It should also bind A and then B, and assert A is destroyed and B is bound.